Group membership checks for the current user can crash. When a group has a time pattern id of zero, no time range is looked up, yet the warning about the time restriction still reads its next change. Separately, when the next time-pattern change is already in the past, arming the refresh timer fails. Membership evaluation and timer scheduling should keep working in both cases.

In two places where a user's groups are collected, the code logs a warning "Group [...] restricted by Timepattern ..., next tick is ..." whenever timeId >= 0, and that message reads timeRange.NextChange. The existing comment already says that for timeId == 0 no lookup is made, so timeRange is still null there, and dereferencing it throws. I'll guard both logging blocks with timeRange != null alongside the existing timeId check, and update the comment so it no longer claims every non-negative id is logged. I prefer this to changing the condition to timeId > 0 because it ties the guard to what is actually dereferenced, so any other path that leaves timeRange null is covered too. The guard only affects whether the warning is written, so group membership itself is untouched.

The timer setup computes the interval as the time until tick plus 500 ms. When tick is already at least half a second in the past, that sum is zero or negative, and System.Timers.Timer rejects it when the interval is set. I'll clamp it with Math.Max to a floor of 500 ms, so a missed boundary is re-evaluated half a second later. The existing upper clamp for int.MaxValue stays as it is. Tests should cover a group with timeId 0 not throwing, and a tick in the past producing an interval of exactly 500 ms.